When the load balancer can't relay an accepted connection, for example because there are no cluster nodes to forward to, the failure is only printed to the console. The client socket is left open and hangs. Such connections should be closed promptly, and the failure should be recorded in the service log rather than on stdout.

Today OnAccept declares connectingSocket inside the try, calls EndAccept, and then asks GetBestMachine for a destination. The result is cast to IPEndPoint without a check, so when no nodes exist the log.Debug line throws. The catch only does Console.WriteLine(e.Message). The socket has already been accepted but is never handed to a PortMapClient, so nothing closes it, and the client waits until it times out. I'll move the declaration above the try so the catch can see the socket. When it is non-null, I'll log through log.Error with the exception and close it. I'd rather not add a null check on bestEp, because any failure before the PortMapClient takes ownership needs the same cleanup, and one catch covers them all.

When EndAccept itself throws, for example because the listener has stopped, the socket is still null. Then nothing is logged and nothing is closed, which is right because no connection exists. Re-arming the accept after the catch is unchanged. A test should connect to a balancer with no cluster nodes and check that the connection is closed from the server side rather than left hanging.